Carrier text that contains a literal "<" or "&" breaks saving: writing the carrier's text to XML throws, or turns stray markup into elements. Users should be able to type any characters around the carrier and get them back as plain text. Separately, the plugcarrier constructor that builds from plugin defaults places the date at x 2 with the shared alignment. It should keep the date right-aligned like the parameterless constructor, so it does not overlap the time.

At present the save code in plugcarrier sets xdeText.InnerXml to cartext + "<carrier/>" + cartext1. InnerXml parses the whole string as markup, so a bare "<" or "&" in the prefix or suffix throws an XmlException, and real tags in them turn into child elements. I escape each text part with SecurityElement.Escape and concatenate it around a literal <carrier/>, so the placeholder stays an element and everything else becomes character data. I am not switching to building text nodes by hand, because the same InnerXml pattern is used for subject, time, location, name, phone, email and profile. Those sites get the same escape so the files stay consistent. The load side probably reads InnerXml back and should yield unescaped plain text. That still needs a check so that escaping does not double up on a round trip. A test should save and reload a carrier whose text contains "<", "&" and quotes, and confirm it round-trips unchanged.

The plugdef/homecolor constructor currently sets datex = 2 and dateleft = l.fontleft, while the parameterless constructor uses -2 with right alignment. With left alignment the date can sit on top of the time. I set datex = -2 and dateleft = false in that constructor. I also update its summary to say the date stays right-aligned, as in the parameterless constructor, so it is clear of the time.